On the Express page, if I switch to another page while a cleanup run is still going and then come back, the Execute button stays disabled and I can't start another run. Even once the button is usable again, the next run's freed-space results can come out wrong, because counts from the abandoned run carry over. The four result callbacks also don't actually exclude one another, so the shared running totals they update aren't protected. After a page switch mid-run, the button should be usable again and the next run should report only what it frees.

Today each of the four Set callbacks (memory, temporary internet files, temporary system files, recycle bin) builds its own `new Mutex(false)`, waits on it, and releases it. Every callback gets a brand-new unnamed mutex, so no two callbacks ever wait on the same object and the "lock" excludes nothing. They all touch shared state: `currentFreedDiskSpace`, the `previous*` baselines, the indicator label text, and the `accessControl` counter they bump before calling `releasedLabelHandler`. The fix is one mutex held in a field that all four callbacks wait on and release. I keep a `Mutex` rather than moving to `lock` because the callbacks already follow that WaitOne/ReleaseMutex pattern, and changing only which object they use keeps the edit small. Since it is now a field, the class owns it, so I close it in `Dispose` inside the `disposing` branch, next to the components cleanup.

The stuck button is a separate bug. `ExpressView_VisibleChanged` clears the shown results and zeroes the baselines and `currentFreedDiskSpace` when the panel is hidden. From then on `displayResult` gates every callback, so any callback from the unfinished run returns without touching `accessControl` or calling `releasedLabelHandler`. `releasedLabelHandler` probably re-enables `btnExecute` once the counter shows every expected callback has arrived; I still need to confirm that. If so, a run interrupted by a page switch never reaches that point, and nothing else turns the button back on. So the hide branch should set `btnExecute.Enabled = true` itself. I will update the method's summary to say so, because from the view's side an interrupted run will never finish.

The counter has a related problem. Whatever `accessControl` reached before the switch stays in the field, so the next run starts part-way through its count. It could then hit its completion threshold too early, or land on a value the handler doesn't expect. I considered resetting it in the hide branch along with the other fields. I prefer to reset it in the Execute click handler, where `currentFreedDiskSpace` and the baselines are already re-initialised, because then every run starts at zero however the previous run ended. The hide branch keeps clearing the displayed state as it does now.

Some edge cases need thought. If the panel is hidden and shown again without a click, callbacks stay ignored until the next click, and the re-enabled button is what makes that click possible. A run that finishes normally should behave exactly as before, since resetting the counter at click time only removes stale counts. The disk callbacks pass their guard only when their disk type is enabled in `ExpressDiskSetting`, so I should check that `releasedLabelHandler`'s completion test is worked out from the same setting. Otherwise a reset counter could still never finish.

For the test, the Express scenario should switch pages mid-run from inside a handler on the released-memory label's TextChanged. The trigger is the first time the text differs from the zero-size string, which means a callback is actively updating. The test should assert that the switch actually happened, go back to the Express page, create a temporary file of known size, and assert that the Execute button is enabled. A second run should then report exactly that file's size as freed disk space, which shows that neither the old counter nor the old totals leaked in.

None of this needs any change outside this view's code apart from the test.